The debug console's "pool" and "inv" commands look up the same thing more than once. "pool" fetches the PurchaseInteraction back from the object it was just added to, and "inv" resolves each item's definition separately for its name and its count. Tidy both so each reference is obtained once and used directly. The commands' output and behaviour should not change.

In the "pool" case, AddComponent<PurchaseInteraction>() already returns the component it creates. The code throws that away, adds a ShopTerminalBehavior, and then calls GetComponent<PurchaseInteraction>() to call OnInteractionBegin. I'll keep the returned reference in a local and call OnInteractionBegin on it. That saves a lookup and makes it clear which component is meant. The order stays the same, with ShopTerminalBehavior added before the interaction begins, because the purchase logic probably expects it to be there.

In the "inv" case, each ItemIndex in itemAcquisitionOrder is turned into an ItemDef twice, once for the name and once for GetItemCountPermanent. I'll map the list through ItemCatalog.GetItemDef with ConvertAll so the loop works on ItemDef values directly. This assumes itemAcquisitionOrder is a List that has ConvertAll; that still needs checking. Player() is still called on each pass for the count, which I'm leaving as it is. A manual check is enough here: "inv" should print the same name and count lines in the same order as before, and "pool" should still start the interaction.